On the finance management pages for invoice info, money input and remittance info, an expired or missing login session should send the browser only the short script that sends the parent window back to the logout page. Under Mono this sometimes fails, and the rest of the page is rendered after that script. The visitor then gets a half-built finance page mixed with the redirect. Whenever the session is missing, the browser should receive the redirect script and nothing else, on every runtime.

When `Session["A_Name"]` is null, `IsUse` writes the redirect script and calls `Response.End()`, which stops the request by throwing a thread abort. `Page_Load` wraps its work in a try/catch that catches that abort. On .NET the abort is raised again when the catch block exits, so the page still stops. On Mono that second raise sometimes does not happen. Execution then goes on, and everything the page writes afterwards is appended after the script.

I don't want to rely on the abort at all. Before calling `End`, I'll flush what is already buffered, which is just the script, and then set `Response.SuppressContent = true`. If Mono keeps running the page, whatever it renders later is dropped and never reaches the client. One alternative is to rework the catch in `Page_Load` so it rethrows or skips the abort, but that means touching every catch and its error handling. `CompleteRequest` also doesn't stop the page code from running. I'll keep `End()` in place, so runtimes that do abort behave exactly as before.

Flushing sends the headers early. If the code that keeps running tries to redirect or set headers, it will probably throw, and the same catch will likely swallow it. I still need to check that the catch doesn't write output some other way. Other pages with the same `IsUse` pattern probably need the same guard, so I'll search for them. A test should request each page with no session and assert that the response body is only the redirect script.